Three weapon bugs need fixing. A duplicated weapon (for example a follow-up weapon) shares its parent's random state whenever the parent has no multi-target list, so rolls in one affect the other. A dodge against a victim with no character component throws a null reference. Add-ons aimed at "friends including me" also apply to enemies because the side check does not treat that target side like a friend target. Each case should behave consistently.

`WeaponParams.Duplicate` makes a shallow copy. It replaces `MultiTargetActors` with a fresh list and calls `WeaponRandom.Duplicate()`, but both happen only inside the null check on `MultiTargetActors`. A weapon with no target list therefore hands its child the same `WeaponRandom` object. I am moving the random duplication outside that branch so every copy gets its own random state. The list copy stays conditional, because a null list has nothing to copy. The summary comment also has to change, since it currently describes the clone sharing the parent's `WeaponRandom` as intended. This assumes `WeaponRandom` is never null at that point, which needs checking at construction.

In the hit handling, when `WeaponRandomResult.IsDodge` is true the code calls `victimCharacter.IsEnemy` with no null check, even though the victim can probably be a non-character object. Guarding with `null != victimCharacter` leaves `isVictimEnemy` false in that case. That matches the non-dodge path, so add-ons run as they would without a dodge.

The target-side filter handles `TARGET_FRIEND` by rejecting enemies, but `TARGET_FRIEND_INCLUDE_ME` falls past that branch, so enemies get through. I am adding it to the same branch rather than giving it a separate one, because the "include me" part is about the attacker, not enemies. Whether the self case is handled elsewhere still needs a look.

Tests should cover three things. First, a duplicated weapon with no target list gets a `WeaponRandom` separate from its parent's. Second, a dodge against a non-character victim does not throw. Third, `TARGET_FRIEND_INCLUDE_ME` rejects enemies.